Two controls misbehave. Holding backspace while the UI thread is busy can delete extra characters after the key is released, because repeats that were already due still arrive. The wrapping text block also has problems. With left-to-right flow, a line that closes because it hits the width comes out reversed, while the other lines do not. After the text is emptied or wrapping is turned off, blocks from the earlier wrap stay on screen. At widths narrower than one letter, letters are lost or the layout breaks. Each case should be fixed and covered by tests.

Today BackSpaceIsOn runs on the timer thread. It calls ResetBackspaceTimer, counts the tick and calls backspaceTimer.Change with no shared lock, and it always queues KeyUp through Dispatcher.BeginInvoke. If the UI thread is stalled, ticks that fall due keep queuing deletions, and those deletions run after release. The fix takes a lock around the timer work and stops the tick once isBackspaceOn is false. The queued call also checks isBackspaceOn again when it reaches the UI thread, since that check is the one that sees the release. For the test I extend the existing backspace test. It taps three letters, presses backspace, and sleeps the test thread for 450 ms so nothing is pumped. Then it releases and asserts that exactly one character is gone. With a 200 ms period, at least one repeat should fall due during that sleep, so the test exercises the stale-repeat path.

In the wrapping code, the overflow branch always reverses the closed line. The normal path reverses only for right-to-left flow, so left-to-right output reads in mixed order. I make the overflow branch follow FlowDirection in the same way. The test sets a left-to-right block at width 200 and expects the dal, reh and zain words in reading order on the first line and the waw word on the second.

The path that puts everything into one block sets CurrentTextBlock.Text but leaves older blocks in place. So I clear the extra blocks there. The test empties the text and expects a single empty line. It then sets the text again, switches TextWrapping to NoWrap, and expects a single block.

For very narrow widths there are two faults. First, with one character in the builder, the LastIndexOf start index is Length − 2, which is −1. Second, the loop that trims a word with no space can remove every character. I clamp the start index at 0 and keep at least one character in the loop, so each line holds one glyph and the layout still moves forward. The test uses width 5 and checks that the non-empty lines are exactly the glyphs in order, one per line. Empty lines are filtered out because an empty leading block may still appear. These tests need a block configured before reading its lines, so I split the line reader into an overload that takes an existing RTLTextBlock.